When a player transforms into the shark or changes size, the transform effect appears at the wrong spot instead of on that player. It should burst where the affected player is and face the way that player faces, so everyone sees the transformation happen on the right boat or shark.

In ClientCallbacks, both transform handlers spawn player.transformvfx at this.transform.position and this.transform.rotation. The first is the one that sets player.shark.transform.localScale to evnt.Size on all three axes. The second takes its player from evnt.EntityToTransform. `this` is the callbacks object, a GlobalEventListener, not the player, so the effect comes out wherever that listener sits. That is probably a fixed point in the scene with nothing to do with the boat being transformed. I use player.transform for both position and rotation in both handlers, because the player is already resolved in each one.

The fix adds no lookups and leaves the rest of each handler as it is, including the local-player branch that switches music and mood. One thing I'll check is whether the effect should follow the player after it spawns. For now it is a one-shot at the player's pose, as before. A test should transform a player placed away from the origin and confirm the spawned effect sits at that player's position and rotation.